If I edit a reservation so that its time overlaps or contains another one, and then press cancel in the conflict dialog (Form3 or Form4), the program guide can be wiped. When the guide happens to hold exactly 10 programs, those programs are also turned into a bogus row in the reservation list. The original reservation can be lost as well. Cancelling should leave the reservation list, the saved reservation file and the program guide exactly as they were.

On close with CanFlg set, Form3 checks whether Form1.BanData holds exactly 10 items. If it does, it copies those 10 strings into a new ListViewItem, adds it to Form1.YoyakuList and clears BanData. BanData is the program guide list, so the count of 10 is a coincidence and not a sign that a reservation is waiting to be put back. With a 10-program guide, cancel turns guide entries into a "reservation" and empties the guide. With any other count, the reservation taken out for editing is probably never restored. The restore should read from the list that actually holds the backed-up reservation's ten fields. That is probably Form1.ListBox2, but I still need to confirm where Form1 fills it before opening the dialogs. Adding a new flag or a separate holder would duplicate what ListBox2 already does, so I am repointing the check, the ten reads and the Clear at ListBox2. Form4's FormClosed has the same pattern and needs the same fix.

Separately, Form1 has a loop over BanData that runs down to index 1 and requires more than 1 item, so it skips the first guide entry. I am widening it to include index 0. The tests should edit reservation A onto B, cancel in Form3 and then in Form4, and assert three things: the rows of YoyakuList are unchanged, the saved v25_Yoyaku.txt is unchanged, and BanData still has its 10 programs.